The skill-change screens in the SkillChange namespace are hard to read because local variables have meaningless names: single letters like `c` and `obj`, numbered leftovers like `character1`, `script2` and `title2`, and misleading ones like `undefined` or `specialData`. The material-character list is one of the worst cases. I'd like the locals renamed across these screens so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup, so the next person editing this code doesn't have to decode each variable first.

In the material-character list, the loop takes each entry of `characters` into a local `c`. It skips the base character (`skillChangeScene.baseCharacterId`) and anything whose `abnormal_condition` is not "0000000000000000". It also skips characters with a nonzero `dead_flg`, characters that are keys in `parties`, and characters missing from `enableCharacterList` when that list is non-null. For each character that passes, it increments `necessaryCount`, instantiates a cell into `obj`, adds it to `characterCellButtons`, calls `SetInformation`, and hooks `OnClickCharacterCell`. The logic is fine. The names `c` and `obj` just force the reader to work out that one is a character and the other is a list cell.

I'll rename `c` to `character` and `obj` to `cell`. That matches the naming the neighbouring select-list code already uses (`character`, `cell`), so the screens read alike. I'm not restructuring anything, for example pulling the filters into a predicate. That would mix a behaviour-risking refactor into what should be a purely mechanical rename.

I'll do the same across the sibling files: `character1` becomes `character`, `script2` becomes `skillChangeScene`, the `*2` suffixes go, and `undefined` becomes `isDisabled`. In one place the base unit already uses the name `character`, so I'll rename it to `baseCharacter` first to free the name. I need to check that no new name shadows a field or another local in the same scope, and that the compiler is happy. No new tests are needed. Existing behaviour, including which characters appear as materials, should be unchanged, and I'll confirm that with a quick run through the screens.